The test driver lets a scripted tap or drag reach any object, even one that sits under an open popup. A real player cannot do this, because the popup's mask takes the pointer. As a result, tests can pass for states a player could never reach. There is also a "send" command that calls methods directly instead of playing the game. The driver should refuse input the way the game does, and tests should reach states only through real play.

Today `Refused()` checks one thing only: whether `BlockLayer.IsShowing`. `Tap` and the drag path call it after finding the object. So with the store popup up, "tap Shop" on the map under it still fires. That can open a second store or start loading a scene. The "send" command goes further and calls `SendMessage` on any object, skipping input entirely. Tests like the ring intro lean on it ("send StoryView StartGame") rather than tapping StoryBoard.

I'll give `Refused` the target object. After the block layer check, it will find the topmost `BasePopUp` whose `mask.raycastTarget` is on, taking the last one from `FindObjectsOfType`. It refuses when the target is not a child of that popup, and it prints the target's name and the popup's name. Taking the last active one means I don't have to work out stacking order myself, though I should probably confirm that the last one found is really the top. A popup whose mask isn't a raycast target doesn't block anything. For a drag, the check is on the source object only.

I'm dropping "send" rather than keeping it as an escape hatch. Tests that used it, or that opened popups over pages, need rewriting to use real taps. A test should pin down four things: with the store open, tapping Shop prints "input refused", only one IapPopUp exists, nothing loads, and the map stays put.